Three problems with manifest round-trips. First, in the exported workbook the row borders and the bisque and light-blue bands do not line up with the columns they should mark. Second, verifying a manifest writes the sheet's CIF(TT) figure back as the package's ttvalue. That figure already includes freight and insurance, so each round-trip inflates the cached value. Third, a manifest exported with a type other than 1 has only the cargo sheet and cannot be verified at all. Exports should style the right columns, ttvalue should survive a round-trip unchanged, and cargo-only workbooks should verify and update their packages.

The export writes each package row into sheet2, with the tracking number going to column 14. It then styles the row. A DashDotDot bottom border runs across columns 1 to 16, and column 13 has its bottom border cleared. Columns 7 to 12 get a bisque fill and columns 14 to 16 get a light-blue fill. These bands sit three columns to the right of where they belong. I want the border across 1 to 13, the cleared cell at 10, bisque over 4 to 9 and light blue over 11 to 13. The same block is copied in two export paths, so I fix both the same way. Column 14, where the tracking number goes, then falls outside every styled band. I still need to look at how the header lays out that column before I treat that as settled.

On import, the method that writes a package back to Redis stores package.ValueTtd straight under "ttvalue". The comment beside it explains the problem: the export builds the CIF(TT) column from freight plus ttvalue plus insurance. So a package exported with ttvalue 200, freight 10 and insurance 5 comes back as 215, and the next export adds freight and insurance on top of that. Changing the export to write ttvalue on its own would change what the sheet shows. The cleaner fix is on the way back in: subtract the freight and insurance already cached under the same "packages:" key before storing.

There are edge cases in that subtraction. If freight or insurance is missing from the hash, HashGet returns a null string and Convert.ToDecimal of null gives 0, so nothing is subtracted. That is the right result for a package that never had those fields. ValueTtd is nullable, and a null minus anything stays null, so a null stores an empty string as it did before. I keep the comment beside the write and reword it to say the stored value is CIF less the cached freight and insurance.

The verify path picks sheets by position: sheets[2] for mail, sheets[1] for cargo and sheets[3] for unprocessed. It then processes unproc, mail and cargo in that order so cargo wins. A type-2 export has only the cargo sheet, so indexing sheets[2] fails before anything is processed. I could branch on the manifest type, but the workbook is the thing being read, so I check sheets.Count instead. The mail sheet is used only when Count is greater than 1 and the unprocessed sheet only when Count is greater than 2. Each ProcessSheet call is guarded by a null check, and cargo is always processed. The processing order stays the same. This also matters because another part of the import now rethrows its errors rather than only printing them, so the verify caller probably now sees any exception raised during import as an error.

Nothing else in this file needs to change for these fixes. The existing comment about which sheets an export with a type other than 1 has should be reworded to say that the mail and unprocessed sheets are read only when present.

For tests, the full round-trip test should seed freight 10 and insurance 5 on one cargo package before export. It should then assert that the cached ttvalue comes back as 200 rather than 215, while packages without those fields keep their plain values. The cargo-only test currently expects an error. It should instead assert that no error is returned and that the cargo package's cached value is updated, using a unique tracking number so runs do not collide. A check on the cell styles of an exported row would also pin the new column ranges.